In the correspondence address editor, the state calculation refers to the country field names `ISNOTUS` and `ISUS` by the short name `Country`. Across the screens, that short name can stop resolving to the data-layer silo, or can resolve to a different `Country`, which breaks the build or picks up the wrong members. The editor should compile and keep behaving exactly as it does today.

Today the editor's State is built from several conditions. Two of them are based on the selected correspondence country, using the `ISNOTUS` and `ISUS` fields read from the combo box's selected data row. Each one also counts as true when nothing is selected. These fields are reached through the short name `Country.Fields`, which only works because of namespace imports. Other screens are being updated the same way, with `Country`, `Currency`, `YNAnswer` and a bare `Fields` all moving to the `Common.DAL.Silos` path. That suggests the short name is ambiguous or no longer in scope, probably because another `Country` type is now visible.

I'll write the full `Common.DAL.Silos.Country.Fields` path rather than adding an import alias. An alias would just bring back the ambiguity for any later name collision, and full paths match what the other files use. The logic itself doesn't change: the same `HasValue` short-circuit with `OrElse`, the same `ExactMatch(True)` checks, and the same argument order. I still need to check whether other unqualified silo references remain in this file. A test should pin down the hidden and enabled state for three cases: a US country, a non-US country, and no country selected.